The MQL5 code built from a system is wrong in several ways. A global variable whose value is an expression such as "hits + 1" comes out as a global declaration that MQL5 will not accept, and its default value is ignored. A function prototype parsed from code loses its by-reference markers. The generated file should compile: constant globals at the top, expression values assigned in the system body, one copy of each handler, edited indicator parameter values in the generated calls, and "&" kept on parameters. The drawing-XML check should use a system stored and read back the way the shell does it.

Today `GetDeclaration` on the MQL5 variable wrapper adds " = Value" whenever `SetValue` is on, the value is not blank, and no element has that exact name. That rule only protects against a value that names another element. A value like "hits + 1" passes the check and becomes "int hits = hits + 1;" at global scope. MQL5 only takes constants there, and the variable refers to itself. The variable's `DefaultValue` ("0" in this case) is never looked at. The per-tick assignment "hits = hits + 1;" already belongs to the variable's Call, so the declaration only needs a constant to start from.

I will only use a value in the declaration when it is a constant. I'll test that with a small pattern: an optionally signed word or number (dots allowed), a C'..' or D'..' literal, or a quoted string. I try `Value` first, then `DefaultValue`, and take the first one that is a constant and not an element name. The name comparison now trims the value, so " count " is caught too. I could instead keep adding special cases to the element-name check, or try to parse expressions. A whitelist of constant shapes is stricter and simpler, and when no candidate fits the declaration just has no initialiser. An enum member like MODE_A still counts as a word, so the parameter declared with "MODE_A" keeps working. A minus sign in front of a number is allowed. An expression that happens to be one identifier, such as another global that is not an element, would still be accepted. That is no worse than before.

Parameters parsed from a prototype take `DataType` from the word just before the name, so "double &price" becomes a plain double and the prototype is rebuilt without the reference. I'll add "&" to the data type when the declaration part contains one. The expected prototype for "void fnShiftPrice(double &price, const int offset, double &buf[])" is "void fnShiftPrice(double& price,int offset,double& buf[])". The array brackets and the reference both survive, and "const" is dropped as before. I still need to check how `GetCodePrototype` places the "&", and whether anything downstream compares data types as exact strings and could now miss "double&".

For the generation test, I'll add the `hits` variable with value "hits + 1" and default "0", and put it in the execution order before iMA. The test should then check three things: "int hits = 0;" is among the globals, "hits = hits + 1;" comes first in the body, and the file still has balanced braces. I'll set `ma_period` to 50 on the copy after `SaveAsToSystem` and before saving it, so the OnInit handle call must use 50 and not the stock 14. That proves the generated code reads the system's own edited parameters. I'll also count occurrences of "int OnInit()", "void OnDeinit(" and "void fnWriteComment(" and require exactly one of each, so that a duplicated handler or helper fails the test. That check covers the old bare `Contains` on fnWriteComment, so I can drop it.

The XML helper currently builds a `dtoFunction` by hand with version "1.2" and type "function". That skips the path the shell actually takes. I'll create the system with `NewSystem`, attach the drawing, save it, read it back with `GetSystem` and map it. The expected FUNCTION attributes then become the system name, an empty version, type "system", and its guid. This could expose mapping gaps that the hand-built object hid.

Related tests elsewhere are tightened in the same round: repository reads, `SaveFunction` cleanup of old rows, JSON reload of dropped parameters, and option fields. Each of those needs its own production fix, and I still need to look at them.